When building an outgoing GET request fails in the API client helper, for example because the configured user agent is malformed, the failure is currently hidden. The request builder quietly yields nothing, and the caller later blows up at the send step with an unrelated-looking error, which makes the real cause hard to find. Request-building failures should instead surface with their original exception at the point where the request is built. Separately, the shared HTTP client is lazily created without coordination, so concurrent first calls can each create and leak a client. Only one client should ever be kept.

Today `CreateHttpRequestMessageAsync` wraps everything in a try block whose catch returns null. The most visible failure is `request.Headers.UserAgent.ParseAdd(userAgent)`, which throws on a malformed user agent. That exception is discarded. The GET path then hands the null request to `_httpClient.SendAsync`, which probably fails with an argument-null style error. The comments even say the failure "appears at SendAsync rather than here." The original exception, the one a maintainer actually needs, is lost.

The simplest honest fix is to let the exception propagate. I turn the catch into a bare `throw;` rather than deleting the try block. That keeps the stack trace and leaves room for later handling without changing behaviour now. I prefer this over having callers check for null, because the null check would have to be repeated at every call site and would still hide the cause. The doc summary and the inline comments in the builder and the GET method have to be reworded so they no longer promise a null result.

The lazy `_httpClient` creation is an unsynchronized check-then-assign. Two first calls racing can both see null and both construct a client, and one overwrites the other without disposing it. I could add a lock, but a lock-free `Interlocked.CompareExchange` against null is enough here. Each racer builds a candidate, only the first publish wins, and any loser disposes its own instance. The outer null check stays as a cheap fast path. This needs a `System.Threading` using. Because `_httpClient` is passed by ref, it has to remain a plain field. The GET method reads `_httpClient` after the builder returns, so it sees whichever client won.

Other methods in this class or related callers may also build requests through `CreateHttpRequestMessageAsync` and rely on a null return, so they still need a look. Any of them that null-checks the request should now expect an exception instead. Tests should pin down two things. A config provider returning a malformed user agent should make the GET call fail with the parsing exception rather than a null-argument error from sending. Many concurrent first calls should end up sharing a single `_httpClient` instance.